The method that builds the throw-count label in LBLevel takes its argument under the name `stars`, though the value is a number of throws. It looks copied from the stars label helper. That misleads anyone reading or calling it. The parameter should be named for what it holds. The output text in Russian and English must stay exactly as it is now.

GetGoodTextThrows formats a throw count. For Russian, it picks the word form from the last digit, with an exception when the last two digits are 11–14: it uses "БРОСОК" for a last digit of 1, "БРОСКА" for 2–4, and "БРОСКОВ" otherwise. For any other language it uses "THROW" when the count is exactly 1 and "THROWS" otherwise. The logic is correct. The only problem is that the parameter is called `stars`, which is probably a leftover from a similar stars helper. A reader could reasonably think this formats stars.

I'll rename the parameter to `throws` everywhere it appears in the method body and leave the logic and strings untouched. I won't touch the duplicated 2/3/4 cases or the mix of `throws +` and `throws.ToString() +`, so the change stays a pure rename. Call sites pass the argument by position, so they probably need nothing, but any named-argument call using `stars:` would break and is worth a search. A test should pin down the unchanged outputs: 1, 2, 5, 11, 14, 21 and 111 in Russian, and 1 versus 2 in English.